Two customer-screen problems need fixing, and the customer tests should be extended so they stay fixed. First, after running a search condition, the saved history text in the search-condition history begins with a stray line-break character, so the grid does not show the condition from its first character. Second, when an existing trader entry on a house is opened for editing, the case (construction) box does not show that entry's case, so the save is refused and changes such as the contact person are lost. Editing a trader should save, and the history should read cleanly.

Today the NOT-search test only checks the NOT_FLG values stored in TBL_NEW_SEARCH_CONDITION, and the trader test only creates one cooperation entry and checks the colour, name and phone. Neither bug is caught. The history text comes from splitting txt_SearchCondition.Text on vbCrLf with String.Split. In VB that call probably picks the Char overload, so it splits only on the CR. Every piece after the first then keeps a leading LF, and CONDITION_JP gets saved starting with that invisible character. Using the VB Split function with the full vbCrLf string fixes this in frm_search_condition. To pin it down, I read CONDITION_JP next to NOT_FLG and assert that every row starts with "顧客基本情報：【". That fails if anything comes before the label.

The trader edit fails for a related type reason. frm_trader sets cmb_construction.SelectedValue to select_business_cd, which is a string, while the combo's values are probably integers. No item matches, the box stays empty, and the save check refuses. Converting with CInt makes the row's case show. frm_target_regist has the same pattern with cb_person, and it gets the same fix. I could instead change the combos' data source to hold strings, but that would affect every other place that reads SelectedValue. Converting at the one assignment point is narrower.

For the test, after the new entry exists I click the col_trader_edit cell on row 0 of house.dg_trader. The modal handler needs a branch for frm_trader opened in edit mode, which I can tell from a non-empty select_sequence_num. It has to sit before the existing "not started" branch, so the create flow is not taken over. The branch types "試験担当" into txt_person and clicks btn_regist through BeginInvoke, so the form is fully shown first. If the form comes back with the person already typed, the save was refused. The handler closes it then, instead of clicking again, so a broken save ends in a failed assertion and not a hung modal loop.

The final assertion reads PERSON from TBL_SUBCONTRACTOR for business codes 9601 and 9602 and expects "試験担当". That shows the edit really went through. A companion system test does the same for the target edit, checking that SALES_4 becomes 2500.